The tests in LevelTests and PreyTests each repeat the lookup of the level's score script: "score" for l levels, "score2" for m levels. LevelTests also sets GameScore through reflection. This logic should live in one shared place so the tests read simply and stay consistent.

Right now LevelTests finds the score component in two spots by calling Play.Object("Score").GetComponent with a level[0] == 'l' check. PreyTests has its own private Score helper that does the same thing. In the completion test, LevelTests writes GameScore by fetching the field through GetType().GetField and calling SetValue. Keeping three copies means a rename or a new level family has to be fixed in several places. I'll move the lookup into the Play static class, next to Object and Shows, so every test file can share it. I'll return it as dynamic, as the PreyTests helper already does, so callers can read .enabled, .GameScore and .count, and can assign GameScore directly without reflection.

After that I delete the PreyTests copy and point its callers at Play.Score. The time lookup (LevelTimer versus time2) has the same shape, but I'm leaving it alone for now. No behaviour should change. The existing assertions on disabled score and held-target completion still need to pass for both l and m levels.